Several grid-handling methods in the customer interfaces store a value in a throwaway local only to cast or copy it on the next line. This adds noise without changing any behaviour. The aim is tidier, easier-to-read code with behaviour left exactly as it is.

In the method that totals the transaction grid, the sum over non-new rows goes into `adjustmentTotal` and is then copied straight into `total`. In the account combo handler, `cbo?.SelectedObject?.ItemObject` lands in `val` and is only used for the `as AccountItem` cast. The same two-step pattern appears in the sibling forms: `row.DataBoundItem` or `CurrentRow?.DataBoundItem` is put in a local, then cast with `as`. I will fold each pair into a single expression. I am keeping `as` and the existing null checks rather than switching to pattern matching or a hard cast, so the code stays in the style the rest of the file uses.

The semantics must not change. `as` on a null or a wrong type still yields null and the guard still skips it. The `?.` chain still short-circuits. The sum still does an unchecked `as` cast on each row, so a row bound to some other type would still fail exactly as it does now. The comment already warns about this, and I am leaving that behaviour alone. Tests here only need to confirm that totals and selection handling behave as before.